The example program can only run a server, a client, or operations on an object. It gives no way to open an object in a form described by a form file, or to try out selecting, resizing and dragging controls on a design surface. I want both reachable from the command line, and the usage text should list them.

Right now Main switches on the first argument over "server", "client" and "operations", and it prints a usage line and returns 2 for anything else. The form and designer work will live in a separate FormHost class. Main only needs two more cases. "form" takes the oid as the second argument, defaulting to "1:1", and the file as the third, defaulting to "person-form.xml", which is the same argument order the usage text will show. "designer" starts a message loop with Application.Run on the designer form. This needs System.Windows.Forms in the usings. Each new case returns 0, the same as the existing ones, and the usage line gets the two new forms added.

JForm loads the event-handler assembly relative to applicationDir, so that path join switches to Path.Combine. Tests should pin down three things. OK commits the change. Cancel leaves the object unchanged. A refused commit keeps the dialog and the lock open. The designer should keep the FlatButton's aspect ratio and honour the minimum-size veto.